Several names in the save-editing code no longer say what they hold, which makes the book-page and item logic harder to follow than it should be. The `_gongFaBookPages` map is held in a variable called `gpgfs`. A freshly created item is called `isaveInfo`, the same name used elsewhere for a save-info dictionary. A random sub-entry is `stds1`, and the linked attribute key is `keyAnd`. `GetBook` misspells its array as `bookPags`, and the page's backing field `_Complete` suggests the opposite of what it probably stores. I want these renamed to match their meaning, with no change in behaviour.

Right now, the code that records which book pages a gongfa has read, and the code that resets them, each store `mSF.SF0._gongFaBookPages` in a local called `gpgfs`. Both then update it or add to it by `gf.Id`. The method that gives the main actor item 5001 calls the new `Goods` object `isaveInfo`. The next method already uses `isaveInfo` for the dictionary indexed at keys 2002 and 2003, so one name means two unrelated things in neighbouring code. In that same method, the randomly picked element of `subs` is called `stds1`, which reads like a copy of `std` rather than one of its subs. In the effects class, `keyAnd` holds the parsed column-6 key of a second attribute bonus, so `linkedKey` describes it better. In `BookPage`, the field `_Complete` is probably a "missing" flag, so I'll rename it to `_IsMissing`, and I'll fix the `bookPags` typo in `GetBook`.

I'm only renaming locals and a private field, and leaving the logic alone. The duplicated ContainsKey/assign/Add pattern could be collapsed into a single indexer assignment. I won't do that here, because I want this pass to be easy to check by eye for zero behavioural change.

`_IsMissing` is the one rename that goes beyond a local. `SetProperty` in `BindableBase` probably takes its change-notification name from the calling property rather than the field, so bindings should be unaffected. Still, if any serializer or reflection works from field names, that needs a look. The public property's own name stays as it is. A test for this should only confirm the existing behaviour: reading pages writes `BooksReaded` into the map, resetting writes a ten-element zero array, the main actor receives item 5001 with count 1, and `GetBook` returns ten pages with ids 0 to 9.